In the deck builder, right-clicking a collection card or long-touching it does not show the enlarged card preview in this environment. Players need that preview to read a card before adding it to a deck, so the popup should open and show the same card.

This setup code registers prefabs with Resources.RegisterPrefab, each under a name together with the component types it carries. Examples are the card prefab with GameCardPreview and GameCompositeCard, the raid salvage popup, and the shop popups. Nothing is registered yet under "CardPreviewPopup". When the deck builder asks for that prefab on a right click, there is probably nothing to load, so the preview never appears. The fix is to register "CardPreviewPopup" with DeckCardPreviewPopupController, in the same style and with the same kind of issue comment as the entries around it.

I am not sure the popup needs more component types than the controller. Its GameCardPreview child probably comes from the already registered card prefab, but I still need to check how the popup builds that child. The test opens the deck builder, points at the first grid card and presses Mouse1 for one step. It then waits for a DeckCardPreviewPopupController to exist, finds the single GameCardPreview that is a direct child of the popup, and asserts that it shows the same Card object as the clicked card.